Email notifications that load HTML or XSLT templates from the Recursos/Plantillas folder build their paths with Windows backslashes before passing them to Server.MapPath. The physical-inventory report emails and the other notification bodies should resolve their templates the same way, whatever the host or path handling. The wanted outcome is that every template and report path is written in the virtual-path form MapPath expects, so the emails keep rendering correctly.

In this file, both places that build the physical-inventory notification read their body from Server.MapPath("~\\Recursos\\Plantillas\\PhisycalInventory.htm"). Both then fill placeholders such as #Body#, #Title# and #ExcecutionTitle#. MapPath takes a virtual path, and virtual paths use forward slashes. The backslash form only works because Windows path handling happens to tolerate it. I change the separators to forward slashes and leave the "~" root untouched, so the call resolves to the same folder under the application root. The template name and the Replace chain stay exactly as they are. I'm not adding a shared helper or constant for the template folder. The same pattern appears across many files: other BLL classes, Objects, WEB forms and user controls, pointing to .htm and .xslt templates, xmlReportes.xml and a .rpt report. A mechanical fix keeps each change small and reviewable.

The relative forms ("..\\..\\..." and "..\\...") need the same treatment. They keep their leading dots, because they resolve against the current request's path and not the app root. Changing how they are anchored would change behaviour. Anything I don't update in the other files still needs a search for remaining backslash MapPath literals. A test should send a physical-inventory notification and check that the template loads and its placeholders are replaced. It should also check that an XSLT-based notification still compiles its template.